The buyer code is hard to read. In the offer logic, locals named num and num2 hide which value is the discount and which is the offer. The vector used to turn the buyer toward the camera is just called vector. The NavMesh lookup for the walk back passes a bare -1 as its area mask. Anyone tuning prices or movement has to decode these first. I want clear names and an explicit area mask, with the buyer behaving exactly as it does now.

Right now the offer path computes num as price times a roll of UnityEngine.Random.Range(2, 10) over 100. It sets num2 to price minus num and falls back to price if num2 goes negative. That value goes into dialoguePanelUI.arg1 and then into dialogue.currentPrice. The comments already call these "the discount" and "the offer", so I'll rename the locals to discount and offer. That way the code says what the comments say. The camera-facing vector becomes toCamera, because it points from the buyer to Camera.main, has its y zeroed, and feeds Quaternion.LookRotation.

In the walk-back code, NavMesh.SamplePosition takes -1 as the area mask. I'll replace it with NavMesh.AllAreas. That is the named constant for the all-bits mask, so the value doesn't change. I could add a serialized area-mask field, but that would be a new feature, and the goal here is only clarity.

Everything has to stay exactly the same in behaviour. That includes integer division rounding the discount down, the negative-offer fallback, the 10-unit sample radius, and isStopped being set before the rotation. BuyerManager has the same problems: single-letter parameters in GetNearestSpawn, a -1 mask, a redundant flag variable in the visibility check, and fully qualified Instantiate calls. I'll clean those up the same way so the buyer code reads consistently. A test should pin the offer for a fixed roll, such as price 1000 with a roll of 5 giving 950. It should also check the negative-price fallback and that the buyer still samples the start position and walks back within 10 units.